When a scan finishes with the "play sound" option on, running under Mono on a machine with no sound device leaves a thread spinning forever. The app, and any test run that finishes a scan, never settles. The sound should play only where it works.

Today, once a scan is done, the error view writes the results table to the errors XML file and sets Local.LastScan. Then, if Local.PlaySound is true, it calls SystemSounds.Asterisk.Play(). On .NET this is harmless. Mono's player, though, keeps a thread spinning without end when there is no sound device. Probing for a device from managed code is awkward and varies by platform. Checking Type.GetType("Mono.Runtime") is the common, cheap way to tell the runtimes apart, so I keep the sound on .NET and skip it on Mono. The user setting is still honoured on .NET. A short comment should record why the check is there.

While I'm in this class, I'm dropping the eager `new List<ScannerBase>()` on _scanners. I still need to confirm that every path assigns it before it is read. Otherwise Cancel or a progress update could hit null. A test should run a full scan under Mono with PlaySound on and confirm that it completes and the process can exit cleanly.